The relative error shown for QC standards in the results summary is wrong when peaks are measured by area. It is always computed against the height-based average concentration, and in a different unit. It should use the average for the active peak mode, converted into the same final unit.

Right now the relative error comes from CalculateRE, fed with std.ConcInFinalUnit and std.AvgConcByHeight. That has two problems. First, the reference is always the height-based average, so area-mode runs are judged against the wrong number. Second, the average is not scaled, while the concentration it is compared to is already in the final unit. Within this loop, measuredConc probably already holds the average for the current peak mode. ConversionFactor probably maps raw concentrations into the final unit. So I pass ConversionFactor * measuredConc as the reference instead. I still need to check where both values are set, to confirm they match the mode and unit the rest of the summary uses.

The NaN path does not change. A zero average still yields NaN, and that standard is skipped. A zero ConversionFactor would now also give NaN. I update the comment to describe the new behaviour. A test should use a standard measured by area whose height and area averages differ, plus a non-unity conversion factor. It should check that the RelativeError string matches the scaled area average to four decimals, and that a zero average still leaves RelativeError unset.